In the PiP preset menu handler, the local variable that holds the parsed menu-item Tag is called destIndex. The comment right above it calls that same value the flat source index, so the name misleads anyone reading the code. Rename it so the handler reads accurately, with no change in behaviour.

The handler casts the sender to a FrameworkElement and parses its Tag string into an int. Items whose Tag does not parse are ignored. The parsed value is then split into a PiP index (value / 4) and a preset index (value % 4). If those match the current PipIndex and PipPresetIndex, the handler returns early. The comments say plainly that the Tag is the flat source index, for example 6 gives PiP 1, preset 2. The variable, though, is named destIndex. That suggests a destination, which is probably a leftover from copying a sibling handler. I'll rename it to sourceIndex everywhere it is used in this method.

This is only a rename. The division, the modulo, the early-return comparison and the TryParse guard all stay exactly as they are. Nothing outside the method refers to a local, so nothing else needs to change for it. Behaviour is unchanged, so no new test is needed. The existing mapping from flat index to PiP and preset is still what any test should pin down.